In the change-password handler, the boolean local called `flag` gives no hint of its purpose. It actually decides whether the parent form `fcp` gets closed once the password attempt is done. Rename it so readers can follow the close-or-stay logic without tracing every branch. Behaviour should not change.

In `btnOKclick_Click`, a local `flag` starts as true. Several result branches set it to false and call `textclear()`. One is the policy-mismatch message. Another is the "PR" case when the user answers OK in the OKCancel box. A third branch does the same when its message box returns OK. At the end, `fcp.Close()` runs only when `flag` is still true and `fcp` is not null. So the variable's only job is to say whether the form should close, and the name `flag` hides that. I'm renaming it to `closeForm`. That reads naturally in the final condition and in each branch that keeps the form open so the user can retry.

This is a pure rename. Its initial value, every assignment, the null check on `fcp` and the branch structure stay exactly as they are. It is a local, so nothing outside this method needs updating. No new test is required, but the close-or-stay behaviour should still hold for each result path.